The wizards opened from the individual screen have no end-to-end tests. These are the Indicator setting, the remote seal menu's Auto Range, and Set Output Value. We cannot tell whether they really write to the transmitter and whether the pages show the new values afterwards. I want tests that drive each wizard on the real individual screen against a fresh stub transmitter, and then check what the pages read back. The general settings wizard also needs to behave like the other windows during its read and write progress display, so that it can be driven at all.

The one test on the individual screen today, AllFunctionsMenuOpensEachPageOnTheIndividualScreen, does its own setup inline. It defines local get and click lambdas, copies DSTJ.txt to a temp file and points STUB_DEVICE at it, and reopens the SELRINIA port. It then presses btnStart, answering frmUser with a user name and frmUnitSetting with OK, and restores CommPad.xml afterwards. It walks Setting, All, the second page button for items 10 and up, and a funcMenu_ button. Finally it goes Home and restarts the session. Every new wizard test needs the same steps, so I will lift them into static helpers: Get, Click, OpenIndividual, Item(individual, item) and Home. The existing test keeps its assertions and shrinks to a loop over Item. In OpenIndividual the home screen opens first and the port is reopened after it. Each test then starts from an untouched transmitter copy, and earlier tests cannot leak written values into later ones.

Driving a wizard is the hard part. AnswerDialogs hands me each modal form as it opens. A wizard, though, has to be worked on while it is shown and not answered straight away. My helper, Wizard, answers messages with Yes and fills each frmInputPad's inputValue from a queue of pad values. For any frmWizard* form it returns None and starts a Timer that runs the test's steps once the page is up. If the form is still visible after that, the helper cancels it, so a failing step cannot hang the UI thread. frmWizardSetting reads the transmitter while it loads. Because of that, the timer waits until its private selectFlg_ is true. I collect exceptions from the tick and throw the first one wrapped in a TargetInvocationException, so that assertion failures inside the wizard surface in the test.

frmWizardSetting's pages are built from arrays such as button_, textBox_, label_, radioButton_ and pullDown_. Slot(wizard, list, index) reaches into those arrays. Text boxes open their pad on click, not on a button, so Tap invokes Control.OnClick through reflection.

The settings wizard also needs a fix in its own code. Its read and write progress display greys out the active window's menu. Unlike the other windows, this form probably never had the shared menuBase attached, so the progress display has nothing to grey out. I will give it a menuBase instance and call its InitializeComponent(this) in the constructor, after InitializeComponent. That is less intrusive than teaching the progress code to tolerate a window without a menu.

The tests should pin down observable results. For the Indicator, item 10, the engineering-unit choice and the limits -20 and 180 are sent. The page's midLabel_ must then show -20 and 180, where before it did not show 180. For Auto Range in the remote seal menu, item 13 with btnCorr7, I need two checks. First, Cancel on the way closes the wizard, and the Range page, item 2, still shows the same LRV and URV. Second, walking pages 1 to 5 with pads on every page except the second, then Write, moves the range to the LRV and URV that the last page's labels showed, to two places. That last page's unit label must match the chosen pull-down. For Set Output Value, btnCorr8, the wizard starts at 50.00. Typing 40 and pressing Input then shifts LRV and URV each by one tenth of the span.

There are edge cases to keep in mind. The pad values are consumed in order, so the queue must hold a value for every tap, or Dequeue throws. Doubles are compared to two or three places, because pages format numbers. Each test ends with Home so that the next one finds a session.